In the route work-item ordering code, the pattern-matching variables have misleading or inconsistent names. One lambda binds a route group to a single-letter `a`. Another names a route group `route`. A helper names a route item `route` as well. Readers cannot tell at a glance whether a value is a group or an item. Rename them so each name says what the matched type is. Behaviour must stay exactly the same.

The ordering logic checks whether any route group is a trip. It binds `RouteGroupEntity` to `a` before calling `RouteItemHelper.IsTrip`. In the projection that builds grouping keys, it binds `RouteGroupEntity` to `route` to read `RouteGroupId`. The local static `GetWorkItemId` also binds `IRouteItemEntity` to `route`, even though that is a route item and not a group. Because the same name `route` is used for two different concepts, the comment about route items joining their group's bucket is harder to check against the code. I'll use `routeGroup` wherever a `RouteGroupEntity` is matched and `routeItem` for the `IRouteItemEntity` match. A single generic name like `route` everywhere is the ambiguity I'm removing, and shortening to `rg`/`ri` would bring back the opacity of `a`.

This is purely a rename of pattern variables scoped inside lambdas and expressions. Nothing outside them can refer to these names, so no other code needs changes. The two `routeGroup` bindings sit in separate lambdas, so they don't clash. I'll keep the trailing comment aligned after the longer name. No new test is needed. The existing ordering tests, if there are any, should still pass unchanged. It's worth confirming they cover a route item with a null `RouteGroupId` landing in the first bucket.